This file's using block has piled up directives for namespaces it no longer uses, along with alias lines for Quantity, OrderType and TimeInForce. The clutter hides real dependencies and invites ambiguity. I want only the imports the file actually uses, with behaviour unchanged.

The file imports several namespaces that nothing in it seems to reference any more: Puzzle.Predefine.Domains.Services.Quote.Request, Puzzle.Predefine.Helper, Puzzle.Predefine.Properties and SpreadTrade.Model. It also pins three aliases, Quantity to SpreadTrade.Model.Quantity, OrderType and TimeInForce to the Puzzle.Predefine.Enum versions. The aliases were probably there to break name clashes between SpreadTrade.Model and Puzzle.Predefine.Enum. Once SpreadTrade.Model is gone, that clash probably goes too. Related files get the same cleanup at the same time.

Removing an alias is the risky part. If the body still names OrderType or TimeInForce, it has to resolve through the remaining Puzzle.Predefine.Enum import and must not become ambiguous. I still need to check whether Quantity is used. If it is, it needs another source, or the SpreadTrade.Model import has to stay. Extension methods from Helper also need a look before I drop that namespace. The test here is that the project compiles without new ambiguity errors and existing behaviour is unchanged.